The "no rows found" outcome from BancoDados.ExcecaoBancoDados goes by a different enumeration name in each repository and form. This file checks enmSemRegistros. Other code checks SemRegistro, SemDados, enmBaseVazia, _23, ConsultaNaoRetornouValor and more. All of them should test the single code the data layer now uses for "record not found", so that empty results keep turning into empty lists or defaults. Without that, a normal "no data" case would be rethrown as an error. It also makes the intent readable in one place.

In this repository there are three catch blocks that compare the exception's Codigo against enmCodigoExecao.enmSemRegistros. The first builds the document complement list and, on a match, returns an empty List(Of basDocumento) instead of Nothing. The second reads SttrNFE and falls back to 0. The third reads NumNFE and falls back to "0", which downstream code treats as "no access key". Any other code is rethrown as a plain Exception. The message format differs by block: the SttrNFE and NumNFE handlers use "code/message".

The data layer's enumeration now names this case RegistroNaoEncontrado. Every caller I'm touching in the other files moves to that member, and none of them keeps its old alias. So I'm replacing enmSemRegistros with RegistroNaoEncontrado in all three comparisons. I'm also updating the comment above the first block so it names the code the catch actually tests. I'm not adding a local helper or wrapping the check. Each block only differs in its fallback value, and the other files keep the same inline pattern, so a straight rename keeps them consistent. I'm leaving the rethrow paths and their message formats alone.

What still needs checking is any other reference to the old names across the project. If the enum member was renamed rather than aliased, anything I miss won't compile. If an old member survives with a different numeric value, the code would silently mis-handle "no rows", which is worse. A test should drive each of the three methods with the data layer raising RegistroNaoEncontrado and assert the results: an empty list, not Nothing; 0 for SttrNFE; and "0" for NumNFE. It should also raise some other code and assert that an Exception is thrown whose message starts with that code.